Assigning a static role to a user can be silently skipped or wrongly allowed. The rule that a user holds a given static role only once is checked against the wrong value, and the fetch criteria are tied to the wrong business type. Both checks should target user static role assignments correctly.

Before inserting a UserStaticRole, the insert path calls UpdateRoleID and then runs the "CountUserStaticRoles" scalar query. It passes the PersonID and this.ID. The comment says only one assignment of the same static role per user is allowed. So the second parameter should be the static role being assigned, StaticRoleID, not the row's own ID. For a new object the ID probably is not yet a real key, so the count is likely checking the wrong thing. Duplicates slip through, or unrelated rows block the insert. When the count is nonzero, nothing is written and no error is raised, so a wrong count fails silently.

Separately, the nested Criteria constructor passes typeof(StaticRole) to its base, although it belongs to UserStaticRole. The data portal probably uses that type to decide which object to fetch, so it should be typeof(UserStaticRole).

The stored procedure's parameter order still needs a look to confirm it expects person then static role. A test should pin down three things: inserting the same person and static role twice leaves one row, a different static role for the same person is inserted, and fetching by Criteria returns a UserStaticRole.